The sign-up tab pages name their host ViewPager inconsistently. Some point at a generic ViewPager id and others at the onboarding pager id. These pages should land reliably in the GoSignupTabBarViewModel activity's own pager. Without that, navigating to a tab can fail to find its container or put the page in the wrong one.

WorkExperienceTabFragment is presented through MvxViewPagerFragmentPresentation with ViewPagerResourceId set to Resource.Id.ViewPager. Its siblings in the same GoSignup tab set disagree. SearchingForJobs and RegionSelection also use ViewPager, while PrivacyStatement, JobTypesSelection, MailingList and PersonalInfo use vpOnboarding. All of them share the same ActivityHostViewModelType, GoSignupTabBarViewModel. MvvmCross looks the pager up by this id inside the host activity, so only one id can be right. The activity's layout probably names its lockable pager goSignupTabBarActivityLockableviewPager. I could add a second id to the layout to keep some pages working, but a single dedicated id for this activity's pager is clearer.

Every GoSignup tab fragment needs the same new id. The DocumentVerification and LBV tab pages are being aligned to a shared view_pager id at the same time. I still need to check that the layout XML actually declares these ids and that no other code refers to the old names. A test should open the GoSignup flow and confirm that each tab, including WorkExperience, shows up in the expected pager.